When reviewing photos taken with the session camera, the details dialog lists the photo's facts (for example, exposure time), but it does not properly show the f-stop when the camera records it in the usual way. A photo whose metadata carries an f-number such as 2.8 should get a labelled "F-Stop:" row in the details, just as exposure time gets its label. Photographers rely on this aperture information when judging a shot, so leaving it out or unlabelled makes the details view incomplete.

In the review screen that the camera thumbnail opens, the details action shows a dialog with a list view of EXIF facts. Each row carries an attribute label, and exposure time already gets one. The f-stop does not come through labelled when a photo's EXIF holds the value under TagFNumber, which is where cameras normally write the aperture. The likely cause is that the code that builds the facts reads the aperture from a different tag, or has no label mapping for the f-number tag. I still need to look at where the details list is built in the photo picker to confirm which.

I want to handle the f-number tag the same way exposure time is handled: same kind of row, with the label "F-Stop:". I don't want a special-case row built separately, because it would drift from how the other facts are formatted. A photo with no f-number should probably just not get the row, as with any other fact that is missing.

For the test, I extend the existing camera review test and skip writing a new harness. After the two photos are taken, I write "2.8" into TagFNumber on each cached file through ExifInterface and save it, so the value is present whatever the emulated camera recorded. Then I click the details action, get the exif list view from the last shown dialog, and build each adapter row. I assert that one row's attribute label reads "F-Stop:". A null-conditional on the label lookup covers rows that have no label view. The dialog is then closed with its negative button, so the existing delete flow runs as before. I also update the test's comment to say it now covers the details as well.